The DAO classes in the data access layer name their local variables inconsistently. There are PascalCase locals such as NoChanges, and vague or prefixed names such as eds, deGfeType, status, changes and dalex. This makes the generated-style persistence and lookup methods harder to read and compare. Locals should follow one camelCase, descriptive convention across these DAOs, with no change in behaviour.

In the BenefitList persist method, the local that holds unchanged rows is called NoChanges. It looks like a type or property next to the camelCase result and updatedBenefitList. When RetainUnchangedRows is set, it holds the GetChanges(DataRowState.Unchanged) copy, and otherwise it is null. After that it is merged into result.BenefitList if it is non-null. I want to rename it to unchanged. The other DAOs get the same treatment: the returned dataset becomes result or ds, the source table becomes table, and caught exceptions become ex. Inserts and Updates here are also PascalCase, but I am leaving them alone in this pass. I only touch the variable that plainly misreads as a member.

This is a purely local rename, so the risk is a missed reference that still compiles against some other symbol. In C# a missed local would fail to compile rather than silently bind, except where a new name could shadow a field. I still need to check that none of the DAOs has a field called result, ds or unchanged. Existing persist and get tests should pass as they are. In particular, unchanged rows should be merged only when RetainUnchangedRows is true, and the ID column should end read-only.